In development mode a guild panel can open without its layout. It then has no fixed rows, so member rows, building-function rows and play-method rows are missing. Populating the panel then finds nothing to write to. The panel should come up usable, with enough rows to fill, so it can be worked on without the layout.

Right now Init does nothing. Without a layout, m_List_GuildMember, m_List_GuildFunction and m_List_GuildPlayingMethod start empty, so SetMemeberInfo and OnPlay probably have no rows or labels to write into.

I'll pad each list only up to what's needed, starting from its current Count. That way a panel that does have its layout keeps its rows and gets nothing extra. The member list gets one page, sized by RoleGuild.Instance.m_iGuildMemNumPerItem. Each row is given a text at index 6 so the seven labels SetMemeberInfo writes exist. For functions, I walk DataGuildbuildingManager's rows and grow the list until Count reaches each BuildingID. This probably assumes ids are 1-based and roughly contiguous, which needs a check. The play list gets the four rows OnPlay serves. The sibling guild panels do the same thing in their own Init. A test should open the panel with no layout, fill it, and confirm no missing-row errors and the expected row counts. A second test should confirm a layout-backed panel keeps its original counts.